When a unit is outside a halo's range, the halo removes that halo's buffs from it even if this halo never applied them. Buffs with the same resource id that came from another source get stripped by mistake. A halo should only take away buffs it granted itself.

In the halo's update loop, each unit in the candidate list either qualifies, in which case the buffs in lstBuff are added if unitBuff.GetByResId finds none, or falls into the else branch. That else branch removes the halo's buff ids from every non-qualifying unit unconditionally. It has no way to tell whether this halo put the buff there. So a unit that got the same buff id from another halo or a skill loses it just by not being in this halo's range. I'll keep a per-halo HashSet of units this halo actually buffed, add to it when Add is called, and only run the removal when Remove on the set succeeds. That also stops the halo stripping the same unit again on every tick.

Because halos are pooled, the set must be cleared in Init. Otherwise a reused halo could strip buffs from units it never touched this time. One edge case: if another source already gave every buff in lstBuff, this halo never records the unit and will not remove them, which is the behaviour I want. Whatever happens at halo end or owner death probably still needs a look to confirm it cleans up consistently with the set. Tests should show that a buff from another source survives the unit being out of range, and that a buff this halo granted is removed exactly once.